ScoreManager stores the player's health in a field called `score`, even though it holds HP: it starts at 100, damage lowers it, and the round ends at zero. The name misleads anyone reading the code or tests. It should be named for what it holds.

Today `score` in ScoreManager is set to 100 in OnTurnStarted. TakeDamage subtracts from it, logs "New Hp", pushes it to CanvasContrller.Main.SetHp, and calls DNAController.Main.EndTurn once it is at or below zero. Every use treats it as health. The real measure of how a round went is probably `timeSurvived`, so `score` reads as if it meant something else. I could keep the field and just add a comment, but the tests compare `ScoreManager.Main.score` to HP values, and that would stay confusing. A plain rename to `hp` is cleaner.

Behavior must not change. Health stays unclamped, EndTurn can still fire again on later damage, and the log text and the SetHp calls stay as they are. Other code that reads `ScoreManager.Main.score` has to follow, including RoundTests in AssertFreshRound and the damage and round-end tests. Anything else that touches the field still needs a search. The tests should keep pinning the same values: 100 at round start, 100 − 10 per open slot after damage, and ≤ 0 when the round ends.